Several public members in the BaseUI upload and download code have misspelled names. These include the static upload-cancel method on the file upload handler ("Cancle"), the model download-cancel method, the cancelled-downloads list ("Dwon"), the download-complete callback ("Complate"), and a few others. The misspellings make the code harder to search and read. They should be spelled correctly, and behavior should not change.

In this file the static method CancleUpload removes a TransGuid's WebClient from dicClient. The upload's finally block calls it, and when an upload is cancelled while running, the later ContainsKey check skips notifying the page. The comments describing that flow also repeat the misspelling. I'm renaming the method to CancelUpload. I'm fixing the comments too, so a search for the correct name finds both the code and its explanation. The body and the dicClient logic stay as they are.

Because the method is public, every caller has to change at the same time. That includes the handler that reads transGuid from the script arguments when isSend is false. Other files need the same kind of cleanup: CancelDwonList, DownComplate, CancleDown, isCancleDown, maxVirualPro, AddMorePropetrys and ReDirverModel. The JavaScript-facing registration names such as "cancelDwonItem" must stay as they are, because page scripts call them by those strings. Only the C# handler names behind them get corrected. A build should confirm no stale references remain. A quick upload-cancel check should show the page still gets no notification after a cancel.